In the upgrade time lookup inside UpgradeTimeSystem, the code reaches the remainingTime field through the class name even though it already runs inside that class. This adds noise and makes the method harder to read. It should use the plain field name, and behaviour must stay the same.

In this method, once the upgrade duration is picked from UpgradeItemData, the code checks whether GameData.Instance.UpgradeKeys contains the serialized itemWaitChecked. If it does, it parses the matching entry of UpgradeTime into remainingTime. If not, it sets remainingTime to null. Then it calls SetLoadingTime. Both assignments write the field as UpgradeTimeSystem.remainingTime. Qualifying by type name only compiles if remainingTime is static, so it probably is. Inside the class, the bare name resolves to that same static field, so dropping the prefix changes nothing at runtime.

I'll only drop the qualifier here and leave the field's static nature alone. Making it an instance member would affect every caller and is a separate decision. The one edge case is a local or parameter named remainingTime shadowing the field in this method, which I should confirm. Nothing else has to change. Existing behaviour is enough to verify: a stored key still yields the parsed time, and a missing key still yields null.